The daily-transactions validation code names the same transaction process stage in several ways. Adding is `TransProcessEnum.gAdd`, editing is `gEdit` and deletion is `gDelete`, while other parts of the same module use names like `Modify`, `UpdateDelete`, `TransDeletion` or `UpdateAutho` for what is meant to be the same stage. This makes it hard to tell whether two checks refer to the same stage, and the duplicate-token, issued-cheque, duplicate-cheque and PAN checks should keep their current behaviour. Each stage should have one consistent name everywhere.

In this validation code, `TrnProcessType` is compared against `TransProcessEnum.gAdd`, `gEdit` and `gDelete`. The token duplicate check runs only on add and only when `OldTokenNumber` differs from `TokenID`. An issued cheque is rejected unless the process is a delete. The duplicate-cheque lookup runs on add or edit when `OldChequeNumber` differs from `ChequeNumber`. The PAN requirement applies to debit generic vouchers on add for non-GL accounts. Elsewhere the module uses different names for these stages, for example `Modify`/`TransEdit`-style names for edit and `UpdateDelete`/`TransDeletion` for deletion. The same stage ends up with several aliases, which is the root of the confusion.

I'm renaming to the consolidated names the rest of the module is moving to: `Add`, `Modification`, `Deletion`, along with `Authorisation` and `Rejected` where those appear. I'm not keeping the g-prefixed names as aliases, because that would preserve the ambiguity the task is meant to remove. Each comparison gets a straight name replacement and the conditions themselves don't change. That includes the `Or`/`And` grouping in the cheque check, where the parentheses already bind the add-or-edit test before the `And`.

The enum declaration has to be updated to hold the new members, and I still need to look at whether `Add`, `Modification` and `Deletion` keep the numeric values of the old members. Any persisted or passed-through values, such as the `UpdateBalance` argument, depend on that. I also need to search the whole project for lingering `gAdd`, `gEdit` and `gDelete` references, since any left behind would fail to compile once the old names are gone. For tests, I want to pin down the following. A token is checked for duplicates only on add with a changed number. An issued cheque passes only on deletion. The duplicate-cheque check fires on add and on modification but not on deletion. PAN enforcement applies only on add.